The analytics test for the DeltaDNA endpoint only checks loosely that a "kept" event shows up somewhere. It should prove three things. A queued event is not posted until the endpoint flushes. The flush sends it exactly once to the bulk-events path. The queue is empty afterwards.

Right now the test steps the host until the DeltaDNA queue holds one entry. It checks that the entry contains "kept", then calls Host.Has("deltadna", "kept"), then checks the path of the first collected event. That sequence can't tell when the event reaches the collector. Sending too early, sending twice, or never clearing the queue could all still pass, so I want the timing and the count stated outright.

I'll replace the Has check. While the event is still queued, Host.Collector.Events must be empty. Then I call endpoint.Update(1f) to drive the flush myself, which probably beats waiting on real time. Next I step until the queue count drops to zero, and require exactly one collected event whose body["eventName"] is "kept". Using Single() means a duplicate send fails the test. Waiting for an empty queue confirms the entry is released once it has been delivered. The existing bulkevents path assertion stays as it is, still keyed on Debug.isDebugBuild.